In GameplayState's asset-loading coroutine, the instantiated object's IDisplayObject2D component sits in a local named "dist". The name reads like "distance" and hides what the value is. Rename it to something descriptive so the loading code is easier to follow, with no change in behaviour.

The coroutine waits for the loader to fetch the asset and instantiates it. It then pulls two interfaces off the new GameObject: IDisplayObject2D and IDisplayController. It parents the object under Transform, zeroes X and Y on the display object, sets AssetPath on the controller and starts its config load from displayNodes[0]. The controller already has a clear name, DisplayController. The display object is called "dist", which is unclear and suggests a distance. I'll rename it to displayObject, matching its type and sitting well beside DisplayController.

This is a pure local rename: the same component lookup, the same null-unchecked casts, the same assignments in the same order. Because the variable is local, nothing outside this method refers to it, so no other code in this file needs updating for it. There is no new behaviour to test; the existing loading path should act exactly as before, which a compile plus the usual load of a display asset confirms.